The custom message dialog piles up handlers each time it is shown again. After a few shows, tapping the confirm button runs the caller's action more than once. Tapping "report error" also opens the bug report screen several times. Each show should leave exactly one confirm action and one report-bug action in effect, so a tap does its job once no matter how often the dialog has been shown. A null or missing message should also not break the message text.

Right now each Show builds a fresh `_hideDialogHandler` that wraps the caller's action. SetConfirmButton attaches that handler to both `_btnConfirm.Click` and `DismissEvent`. TryClose only takes the latest handler off `DismissEvent`, so older handlers stay on Click. Separately, when `action` is non-null, Show attaches another anonymous lambda to Click that calls `action()`. So even a single Show that went through SetConfirmButton runs the action twice per click, and it gets worse with every later Show. The report-bug button has the same problem, because a new lambda is attached to `_btnReportBug.Click` each time.

The fix is to detach the previous `_hideDialogHandler` from both Click and `DismissEvent` before replacing it. An anonymous lambda that isn't kept in a variable can never be removed, so instead of adding one in the non-null `action` branch I attach `_hideDialogHandler` to Click using remove-then-add. That way the handler is on Click once even though SetConfirmButton also adds it. For the report button I move the body into a named `ReportBug_Click` method and do the same remove-then-add. Removing a handler that isn't attached, or a null one on the first Show, does nothing in C#, so I don't need guards. I also pass `userMessage ?? string.Empty` to `Html.FromHtml` so a null message doesn't reach it. The visibility check already treats null as hidden.

A test should show the dialog several times with a counting action and check that one confirm tap increments the count exactly once. It should check the same for the report-bug tap and for dismissing, and confirm that Show with a null message still works. I still need to look at the null-action `else` branch and at TryClose to make sure they agree with this.